The comment-removal replace feature breaks when a line opens a parenthesised comment and never closes it. Everything after that point is dropped, so a program like "G01 X1 (ABC", then "G02 X2 (D)", then "M30" loses its last two lines. The result also gains a stray line break at the end. Only the unclosed comment should be stripped up to its line end, and all later lines kept intact.

In the comment-stripping loop, the case where both "(" and ")" exist takes the first '(' at fn and the first ')' at ln. If a '\n' falls between them, the current code cuts read1 at fn and breaks out of the loop, so every following line is discarded. I want to remove only from fn to the first '\r' or '\n' after it, then continue the loop so later comments such as "(D)" are still handled. A newline after fn is guaranteed by the condition, so the end index is valid.

The branch with "(" but no ")" has two faults. It checks for any '\n' in the text, not one after the '('. It also uses ln - fn - 1, which assumes CRLF and clips a character when the line ends with a bare '\n'. I'll check for a newline after the '(' and cut at the first '\r' or '\n', which handles both line endings. I'm leaving the Replace-all removal as it is. The output is built from sb, and a line break was appended to the end earlier. So I'll drop those last two characters when assigning F6textBox1.Text. A test should feed a CRLF program with an unclosed comment followed by a closed one and assert the exact text that results, with the trailing CRLF kept only once.